In the WEB class, the download-completion handlers for callback ids 0 and 1 have generic, numbered names that say nothing about what they handle. The handler for id 2 already has a descriptive name. Anyone reading the callback dispatch has to open each handler to learn which one processes the launcher version file and which one processes the launcher update. The handlers should get descriptive names with no change in behavior.

At the top of the download routine, `callbackid` picks which completion handler gets attached to `client.DownloadFileCompleted`. Id 0 goes to `DownloadFileCompleted`. On success that handler sets `Main.b_launcher_update_version_compare`, so it handles the launcher version file. Id 1 goes to `DownloadFileCompleted1`, which logs "file download ok" and then continues with the launcher update. Id 2 already uses `GameVersionDownloadCompleted`. I want the first two to follow that pattern, so I'm renaming them `LauncherVersionDownloadCompleted` and `LauncherUpdateDownloadCompleted`. I also need to update their registrations in the callbackid branches. This is a pure rename. Their bodies and the id-to-handler mapping stay as they are.

Both methods are private, so nothing outside this class can reference them. A search of the file should still confirm there are no other uses. The log strings inside still say "(DownloadFileCompleted)" and "(DownloadFileCompleted1)". I'm leaving them for now to keep the change minimal, but they will now disagree with the method names and could confuse anyone reading logs, so they need a follow-up look. There is little to test here beyond a successful compile. The key check is that id 0 still triggers the version-compare flag and id 1 still triggers the update path.